Selecting a finished pitched roof and changing its crease pitch through Edit > Properties currently has no effect on the model, because the section ignores the edited data. The roof's surfaces keep their old slope and area. Editing a roof's shape after it has been drawn is a basic workflow. The pitch set in the properties dialog should rebuild the surfaces to match, and the command should be reachable from the Edit menu.

Today BaseRoofSection.ChangeSectionShapeStructure just returns false. Whatever the properties dialog edits on the section data therefore never reaches the crease elements, and the roof rebuilds with its old pitch. I'll have it take the edited Section and match each of its Crease copies to this section's crease child by BaseObjectReference. Where the crease's data is a different object from the copy, I copy the values over. The method stays false for anything that is not a section or whose RoofCreases is null. The unused CloneWithChildren goes away. I'm copying values rather than swapping the data object so the crease elements keep their own property instances. "EditProperties" also has to be added to the Edit menu definition so the test can click it.

The test builds the pitched rectangle roof, ends the tool, and clicks on the roof to select it. It then answers the dialog by setting every section's first crease to π/4. It asserts that the selection is the roof itself, not a child. After the click, it expects four non-wind-zone surfaces whose total area is 60/cos(π/4). That number is the footprint projected onto the steeper slope, so it shows the rebuild actually used the new pitch.